The hazard scripts keep their rest speed in a field called `tempSpeed`, but it is not temporary. It holds the Inspector value that speed eases back to after a freeze ends. The name misleads anyone reading the freeze logic, so it should say what it holds. The tests that read it by name must keep passing.

Each hazard script (InfiniteBox, JustRotate, Repeators, SHMB_Behaviour, planetScript, LeftRightAndRotate, AnimSpeedReducer) copies `speed` into `tempSpeed` in Awake. While freezeOn is set, speed is eased toward zero. Once it clears, speed is moved back toward `tempSpeed` with Mathf.MoveTowards. So the field is really the initial value, and I'm renaming it to `initSpeed` everywhere. TheKisser is different: its field stores `travelLength`, not a speed, and the class already has an `initSpeed` field taken from a JustRotate. Renaming there would collide, so I'll use `initTravelLength` instead.

This is a pure rename with no change in behaviour. The boss test reads the private field by string through Get<float>(b, "tempSpeed"). Reflection gives no compile error, so after the rename that lookup would probably fail at runtime. It has to become "initSpeed". The test still checks that every InfiniteBox under Level8 runs at its initial speed for two steps before the freeze starts. Other tests or scenes that reflect on the old name still need a look.